Unqualified references to Exception in the CBT code no longer resolve reliably to the .NET base exception type, which breaks or endangers the build. Every catch clause and declaration should clearly mean System.Exception, so error handling keeps working as before.

This file catches a bare Exception in two kinds of places. The first is the lazy database creation, which wraps any failure in an InvalidOperationException and keeps the cause as its inner exception. The second is the transactional methods, which call Rollback and then rethrow. The cause is probably that something named Exception now sits under the TelleRio.SubSystem.CBT namespaces, either a type or a namespace. C# name lookup prefers the enclosing namespaces over a using directive, so the bare name no longer binds to System.Exception. InvalidOperationException has no such clash and can stay as it is.

I could add a per-file using alias or rename the clashing name. Fully qualifying every use is explicit, needs no extra directives, and does not depend on what else gets added later. The same qualification has to reach every affected spot across the project: catch clauses, base classes of custom exceptions, fields, properties, constructor parameters and out locals. Behaviour must not change. A test should confirm the build succeeds, that a database creation failure still comes out as an InvalidOperationException with its cause as the inner exception, and that a failing transaction still rolls back before the error propagates.